On Linux, opening a hyperlinked file, folder or URL through the system's default program does nothing useful. Mono's shell start finds no program for a document or URL there, so the user only gets an error such as "Cannot find the specified file". The link should open in the desktop's usual application, the same as it does on Windows.

Right now FileLaunch hands the name to Process.Start with UseShellExecute set to True. On Windows that reaches the shell's file associations. Under Mono on Unix, shell execute has nothing behind it for documents or URLs, and the existing hyperlink test even expects the "Cannot find the specified file" output. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. On that branch I'll call xdg-open directly with UseShellExecute off and pass the name as one quoted argument, so paths with spaces survive. The Windows path stays exactly as it is. I'm not trying to reimplement association lookup, since xdg-open is the standard desktop opener.

The test should put a fake xdg-open first on PATH that records its arguments. It should point a hyperlink at a temp file whose name contains a space, then run ObjHypOpn. It then waits briefly for the record to appear and checks that the opener received the exact path. PATH must be restored and the directory removed afterwards.